When a mistyped amount in the direct-payments grid triggers the error message, the keyboard does not reliably return to the grid once the message box closes. Under Mono's X11 driver, a grid nested inside two split containers loses focus. The user should be able to keep typing in the grid right away.

Today the grid helper installs a message filter. On WM_ACTIVATE with a nonzero WParam aimed at the grid's form, PreFilterMessage walks down nested ActiveControls and, if it ends at the grid or its editing control, sets that as the form's ActiveControl. That stops the re-activation from leaving the grid and committing a second time. But Mono's X11 driver can send the activation straight to the form, past the filters, when focus comes back and no control holds it because the message box's button is gone. Then the filter never runs. The leave clears the inner split container's ActiveControl, and the grid loses the keyboard.

Rather than hunting for another hook in the activation path, I'll pull the walk-down into its own method, retenerGrilla. The filter keeps calling it, and the DataError handler also calls it for Commit errors, right after grilla_Postergar. That is after the window's handler and its message, but before the window is activated again. Non-commit errors still return untouched, and the filter still always returns false. To test this, the test helper's Activar needs a way to send the activation instead of posting it. The new test types "12x" into the import column, focuses the editing control, and calls EndEdit. It then sends the activation and asserts two things: the grid is focused, and exactly one message appeared.